The enum that picks where edges with an unset adjustment go in the ring order is called G7ZO. Nobody can tell from that name what it controls. It shows up as a parameter of EdgeOrderComparers.Create and CreateFromLayers, and at every call site in the hierarchical layout code, so each reader has to look it up again. I want the enum to have a name that says it controls self-loop placement, and I want the factory methods and all their callers to use it. The comparer behavior for each value must stay exactly as it is today.

Today EdgeOrderComparers.Create and CreateFromLayers take a parameter named selfLoopPlacement whose type is G7ZO. Inside Create, a switch on that value picks the ring comparers. x7Zo gives UnsetAdjustmentLastComparer, R7ZG gives UnsetAdjustmentNeutralComparer, and t7Zr, like any value without its own case, falls to UnsetAdjustmentFirstComparer. The comment above the switch says adjustments of 0 or less count as unset, and that the policy puts those edges first, last, or ties them with all others. The parameter name already carries the meaning, but the type name G7ZO hides it. Every call site, for example the ones passing G7ZO.t7Zr or W3.G7ZO.t7Zr, says nothing about what is being chosen.

The fix is to rename the type itself to SelfLoopPlacement. It is an internal enum in namespace W3, so the rename stays inside the assembly. The parameter is already called selfLoopPlacement, so the type and the parameter will share a name. C# allows that, and the switch still reads clearly. I could instead add a doc comment to G7ZO or a type alias at each use site. Neither helps callers who see the bare type in signatures, and an alias would need repeating in every file. A true rename is the cleaner choice.

I am leaving the member names x7Zo, R7ZG and t7Zr as they are. Renaming them would need a firmer grasp of what "first/last/neutral" means for self-loops specifically, and that would widen the change. The enum's doc comment notes that the value 2 is skipped, so R7ZG is 3. The declaration keeps its sbyte base, and the members stay as they are, so the underlying values do not change. That matters if anything casts or stores these values numerically.

Besides the enum declaration and the two signatures, the switch cases in Create need the new type name. So do the known callers: the two calls in the hierarchical layout code that pass t7Zr and R7ZG, the port-alignment path that passes t7Zr, and the same-layer helper code that uses the fully qualified W3.G7ZO.t7Zr. The compiler will flag any reference I miss. Still, I should search for G7ZO across the project, including reflection or string uses, which the compiler won't catch.

No behavior should change, so a test should pin down the mapping. Create with t7Zr, or with an out-of-range value, should order edges whose adjustment is 0 or less ahead of positive ones. x7Zo should order them last. R7ZG should treat them as equal to everything. Existing layout tests that go through CreateFromLayers should keep producing identical edge orders.